When directory sync gives a user a new e-mail address and moves their automatic-notification account to it, the notification details for their timelines have to be refreshed for that same user. Right now that step looks the user up by whatever id the address update hands back. That is misleading and breaks as soon as the update returns the e-mail account's key instead of a user id. The per-user scopes this sync opens are also never released. Sync should update the right user and clean up after itself.

In the directory sync path of `UserService`, three places open a per-user scope through `_userContextScopeFactory.FromUserId(user.ID)`: `userAddEmailAccountScope`, `addNotificationEmailAccountScope` and `updateDetailsAccountScope`. Each one resolves services from its `LifetimeScope` and is then simply dropped. Anything disposable those scopes own, probably database contexts among them, stays alive until collection. This code runs for every user in a sync, so declaring each scope with `using` is the obvious fix. Each scope already lives in its own block, so disposal at block end comes after the awaited calls that use it.

The real bug is `savedUser`. The code passes `newEmailAccountId`, the return value of `UpdateEmailAddressAsync`, to `_userDatabase.GetAsync`. That only works because `NotificationService.UpdateEmailAddressAsync`, which I take to be the `IUserAccountService` implementation resolved here, currently returns the `userId` it was given. Its summary even says so, which contradicts the variable's name. I'm changing that method to return `emailAccountId`, the account's key, and updating its summary. After that, the lookup here must use `user.ID`. I could keep the old return value and rename the variable, but a method that returns an argument straight back tells the caller nothing. Passing the user id we already hold is clearer. `newEmailAccountId` then goes unused, apart from the call itself.

For the test, I want a fake `IWindowsUserFinder` that reports a fresh e-mail for the user. The user should have a primary e-mail account and an `AutomaticNotificationsSettings` row pointing at it. The test then calls `UpdateUserDetailsFromActiveDirectoryAsync` and checks that the new address landed on the user's notification account. That covers the `GetAsync(user.ID)` path end to end. Getting the wrong user there would make the timeline notification update misbehave or fail.